Theme color lookups are written inconsistently: some places qualify `VSColorTheme` and `EnvironmentColors` with a `PlatformUI.` prefix and others don't. I want every reference written the same short way across the editor and custom controls, so the theme code reads uniformly and is easier to maintain.

In the editor helpers, the themed-color getter and `IsDarkTheme` call `PlatformUI.VSColorTheme.GetThemedColor`. `IsDarkTheme` already uses `EnvironmentColors.ToolWindowBackgroundColorKey` without the prefix, so the unprefixed name is evidently in scope. The toast control spells its border keys as `PlatformUI.EnvironmentColors...`. The behaviour is fine. The problem is only the mixed spelling, which makes a reader wonder whether two different types are involved.

I'll drop the `PlatformUI.` qualifier everywhere and rely on the namespace import. Adding the prefix to the unqualified uses instead would leave the code noisier. I still need to check that each touched file has the right using directive and that no other type named `VSColorTheme` or `EnvironmentColors` is in scope to make the reference ambiguous. I'll also search the remaining files for leftover prefixed uses. Behaviour stays the same, including the catch fallback and the `GetBrightness() < 0.5` check. A successful build is the main check. Any existing test of `IsDarkTheme` or of the toast border colors should still pass.